The block that syncs online payment trade logs to the reporting database is hard to read. It uses generic variable names, `sql2` and `sb2`, for two very different things. One holds the one-time CREATE TABLE IF NOT EXISTS statement for `online_pay_trade_data`. The other builds the batched REPLACE statements for each pending log row. Readers have to trace both variables to tell which SQL runs where.

Each variable should be named for the statement it holds. Nothing else about the sync may change: the SQL, the parameters, the once-per-timer table creation and the status update all stay as they are.

Inside the timer callback, this code reads `PayTransferDataBase` from app settings. If that setting is not blank, it may first run a CREATE TABLE IF NOT EXISTS for `online_pay_trade_data`. That statement is held in a string called `sql2`, and it runs only while the closure-captured `hasCreatedPayTradeTable` is false. The flag is set only after `ExecuteNonQuery` returns, so a failure retries the statement on the next tick. The code then fetches `FindSyncData()`. For each row it appends a REPLACE INTO statement to a StringBuilder called `sb2`, using parameter names numbered by `rowIndex`. If `sb2` is not empty, it sends the whole batch in one call and then calls `UpdateSyncStatus` on the fetched ids.

The problem is the names. The suffix "2" tells a reader nothing, and the two variables have nothing in common beyond both holding SQL. One is a DDL string built on each tick until it first runs without failing. The other is a growing DML batch. A reader who sees `sb2.Length > 0` has to scroll back to learn that it means "there are rows to replace". In the same way, `ExecuteNonQuery(rptDbConnection, sql2)` does not say it creates a table.

My fix is a plain rename: `sql2` becomes `createTableSql` and `sb2` becomes `replaceSql`. I considered moving each part into its own helper method, such as a table-ensure step and a batch builder. That would read better, but it would also change how the closure-captured flag is reached and moves more code than the readability problem calls for. Renaming keeps the control flow, the comments and the flag semantics exactly as they are. `replaceSql` is still a StringBuilder, so every `Append`, the `Length` check and the `ToString()` call keep working unchanged.

The edge cases are the ones the code already handles, and none of them change. When the connection setting is blank, nothing runs. When the flag is already true, `createTableSql` stays empty and is never executed. When the log list is empty, `replaceSql` stays empty, so no query is sent and no status is updated. The parameter list, the numbered names and the literal `'0'` and `'1'` values in the VALUES clause stay the same. The `UpdateSyncStatus` call, with the argument it has now, also stays the same. Whether that call passes the right status is a separate question that probably deserves its own look, and I am not touching it here.

Both variables are local to this block, so no other file depends on them. I only need to catch every use inside the block: the declaration, the assignment and the execute call for the DDL, and the declaration, the append, the length check and the `ToString()` for the batch. The compiler will flag any use I miss. A test should show that behavior is identical. With the flag unset, the CREATE statement runs once and then is skipped. With N pending logs, one batch with N REPLACE statements and N sets of numbered parameters goes out. With zero logs, no query is sent and no status call is made.